Two importers turn a static level plus keyframes into an event's gain and a track envelope, and each does it with its own copy of the same arithmetic. This duplication lets the two drift apart, for example in how a zero gain is treated or how clip frames map to project frames. Both importers should share one implementation so that level and opacity keyframes come out identical, whichever format they came from.

Right now this importer computes gain as level / scale and assigns it to trackEvent.FadeIn.Gain. It then parses the semicolon-separated "Keyframes" text into comma pairs and converts each time to a clip frame by dividing by frameTicks. It divides each value by scale and by the gain, falling back to 1 when the gain is not positive. It then maps the frame into project time inline and calls EnvelopeImporter.ClipToTrackBasedImport. The FCP7 importer's ImportLevels does the same thing through its ProjectFrame helper, which works out the same offset arithmetic. I'm moving the gain assignment, the divide-by-gain with its zero guard, the project-frame mapping and the empty check into an internal static Fcp7Importer.ApplyLevels. It takes (clip frame, level) pairs. Each caller then only does its own parsing.

The sequence of pairs is built lazily with Select, and ApplyLevels materialises it once, after the gain is set. Parse errors therefore still surface, just inside the shared method. This needs System.Linq in this file. A test should check three things. A keyframe at clip frame N with level L and static level G lands at Start + N − Offset with value L/G. A zero gain leaves values undivided. An empty Keyframes parameter sets the gain and creates no envelope.